Two failures show up when the failover node runs for a while. First, if a peer is unreachable when the node starts and comes up later, the node never starts sending it heartbeats, even though it keeps trying. Second, if I stop the node, add a new system URI to the peer list and start again, a heartbeat from that new peer comes back as a fault instead of being answered. Both should just work: late peers should get heartbeats once reachable, and a restarted node should answer every peer in its current list.

Today each peer's client object is created lazily from one shared _clientsFactory via CreateChannel with the peer's address. When a call to an unreachable peer fails, the channel is aborted and later re-created from that same factory. My suspicion is that aborting a faulted channel can take its factory down with it. If so, every later CreateChannel on the shared factory fails, and a peer that was down at start stays unreachable from our side for good. The status row shows "DisConnected", but heartbeats never resume. I still need to check how the abort path handles the factory before I rely on that.

The second failure comes from FailoverServiceMediator.Instance being a singleton. Each system subscribes OnHeartBeatArrived, OnAquireLock, OnReleaseLock, OnActivate and OnDeactivate to it, but disposal only closes _host, cancels _hertBetCancellationToken and cleans up the clients. The handlers stay attached. After a restart, the stopped instance still receives every incoming message. It does not know the newly added peer, so it probably throws, and WCF turns that into a FaultException for the caller.

For the channel problem I could try to detect a disposed factory and rebuild the shared one. That spreads lifetime logic around, and it would still let one bad peer break channels for the others. Instead I want each channel to get its own ChannelFactory<IFailoverService>, built from the shared factory's binding. Then aborting one failed channel affects only that peer. The cost is one factory per (re)connection, which is fine at heartbeat scale. I'll leave a comment explaining why, so nobody folds it back into the shared factory. For the mediator, disposal should unsubscribe all five handlers, next to where the host is closed and the heartbeat loop is cancelled.

On edge cases: a restarted system must not see messages meant for the old instance. Unsubscribing before the per-client cleanup loop means nothing new reaches the old instance while it tears down. I should also check that nothing else holds a reference to the old instance's handlers.

The tests need a few changes. The Message helper currently hardcodes PeerUri as the source. It has to take the source URI, and existing callers pass PeerUri. I'll split peer hosting out of StartWithPeer into a HostPeer helper so one test can start the node first and bring the peer up afterwards. That test waits for "DisConnected" before hosting the peer, then waits for _peer.LastHeartBeat to be set. A second test starts and stops the node, adds another peer URI through textBoxNewSystemUri and btnAdd, and starts again. It then sends a heartbeat from that new source, which must not throw.